When the mockup harness component is disabled and then re-enabled, emplacements and targets it has already spawned stop reporting back. Dissolve completion and target death events no longer reach the harness. The harness should keep tracking those objects across disable/enable cycles so the mockup keeps behaving correctly.

OnDisable walks spawnedEmplacements and probably unsubscribes each record's handler from its dissolve controller's OnDisappearanceCompleted. It likely does the same for targets' OnDeath. Nothing re-attaches these handlers when the component comes back. After one disable/enable cycle the harness goes deaf to its own spawned objects, even though the records are still in the lists. Each record already keeps its delegate (onDisappearanceCompleted, onDeath), so the simplest fix is a matching OnEnable that re-subscribes those stored delegates. Re-spawning or rebuilding the handlers would lose state.

OnEnable also runs on first activation, before anything is spawned. In that case both lists are probably empty and the loops do nothing. The spawn path still needs a look to confirm it only subscribes when enabled, otherwise the handlers would be attached twice. I skip records whose controller or health has been destroyed, or whose delegate is null. A test should disable and re-enable the harness, then kill a target and finish a dissolve, and check each callback fires exactly once.